Operators on BigInteger and BigDecimal values come out wrong now that the expression scanner's precedence bound has a new meaning. The bound now lets in only operators that bind tighter than it. As a result, "x + y * z" is cut to "x.add(y) * z" when it should give "x.add(y.multiply(z))" or the like. Relational comparisons such as "x < y << 1" also lose part of their right operand. The arithmetic and comparison rewrites for big numbers need their right operands to follow C# precedence again. If the operand cannot be placed reliably in the line, the line should be left unchanged rather than corrupted.

ConvertBigNumberOperators and the comparison rewrite next to it both ask ExpressionParser.GetExpressionAfter for the right operand of an operator. They pass an OperatorPrecedence bound. The arithmetic rewrite picks MultiplicativeOrHigher for '+' and '-', and UnaryOps for '*', '/' and '%'. The comparison rewrite picks BitShiftsOrHigher. Those choices were written for the old meaning of the bound, where a level took in operators of that level and tighter. ExpressionParser now forwards to the main pass's scanner. Its summary says the bound takes in only the operators that bind strictly tighter than it, and that None and UnaryOps take in none.

That shift quietly moves every caller one level too tight. With MultiplicativeOrHigher after '+', nothing beyond a single operand is taken, so "a + b * c" turns into "a.add(b) * c", which is both wrong and not valid Java. The comparison case with BitShiftsOrHigher still takes additive and multiplicative operators but stops at a shift, so "a < b << 1" is split in the wrong place. The doc comment on ConvertBigNumberOperators also repeats the old wording ("stops at operators of the same or lower precedence").

The fix is to raise each bound one level, not to special-case the scanner. '+' and '-' use AdditiveOrHigher, so multiplicative operators are taken in but another '+' is not, which keeps left-associativity for "a + b - c". '*', '/' and '%' use MultiplicativeOrHigher, which now takes a single unary-level operand; that matches what UnaryOps meant before. The comparison uses RelationalOrHigher, so shifts and everything tighter belong to the right operand, while another relational or equality operator ends it. I am updating the summary to describe the bound in the new terms. I could have kept the old constants and added a translation layer inside ExpressionParser. But the parser's own summary says its bound is the scanner's, and every caller reading it one way is simpler.

The second issue is finding where the operand ends. Both rewrites compute the end as the position just after the operator plus the length of the operand with its trailing spaces trimmed. That is only right if the scanner's result is exactly the text starting at that position. Its contract says leading spaces are included, so I will not rely on it being a byte-exact slice. Instead I trim the result and search for it in the line from the operator's end, using ordinal comparison. The operand's end is then that start plus the trimmed length. If the trimmed text is empty, or "null" in the comparison case, or cannot be found, the rewrite gives up: ConvertBigNumberOperators returns false and the comparison method returns, leaving the line alone. This is better than splicing at a guessed offset.

Some edge cases need care. Compound operators shift the operator end by one, so the search starts after the '='. The decimal divide still appends DECIMAL128 to the trimmed operand. Doubled or '='-suffixed single-character comparison operators are still rejected before scanning. IndexOf finds the first match from the start position, and since the operand begins right after the operator apart from spaces, the first match should be the operand itself. Other callers of GetExpressionAfter and GetExpressionBefore probably need the same one-level review; I will check them.

Tests should pin down a handful of lines for BigInteger or BigDecimal x. "x + y * z" should take "y * z" whole, while "x + y + z" should keep only y inside the first add. "x * y + z" should stop the multiply at y, and "x += y * 2" should become an assignment over the add call. "x / y" on BigDecimal should carry DECIMAL128. "x < y << 1" should compare against "y << 1", "x < y && ok" should stop before "&&", and "x == null" should be left alone.